Several identifiers in the main form and the code around it are misspelled. Examples are a progress routine ending in "progrss", a USB close method called "Colse", a connection check spelled "connent", the auto-detect dialog class "devect_device", "Qund" in the SPI mode selector, "Wondow" in a menu handler, "Writ" in a checkbox name, and a startup animation counter called "weoFalg". They make the code harder to search and read, and the tests have to copy the typos to reach controls by name. Every one should be spelled correctly, everywhere it is referenced, with no change in behaviour.

The main form works as it should, but many of its names are misspelled. display_pro_progrss draws the progress bar and is called from the timer tick: every 5th tick for erase (job 13), every 8th tick for blank check (job 14), and on every tick for other jobs. Every job handler begins with check_usb_connent_status. The form's close handler calls usbsend.usb_Colse before saving the device file. SPI_Qund_Dual_Select runs after a device is chosen and when the form loads. The welcome animation steps weoFalg through the values 0 to 3. The auto-detect menu item opens devect_device. The rest are clearInfoWondowToolStripMenuItem and checkBoxWritConfig.

Nothing behaves wrongly. The problem is that searching for "progress", "connect" or "Close" misses these names, and readers trip over them. The tests are affected too. They look up controls and handlers by string, so they have to repeat spellings like "checkBoxWritConfig" and "clearInfoWondowToolStripMenuItem_Click".

I'm going to rename each identifier directly. The other option would be to keep the old names as aliases or forwarding wrappers. That makes sense only for a public API with outside callers. Most of these members are private to the form. usb_Close on the USB sender and the detect_device class are public, but everything that references them should be inside this solution, so a clean rename is simpler and leaves no half-fixed state. The comment in the timer tick mentions display_pro_progrss by name, so I'll update it too; otherwise it points to a method that no longer exists.

The names sit in several files that have to change together. The designer declarations hold clearInfoWindowToolStripMenuItem, checkBoxWriteConfig and the welcomeFlag field. The construction code creates the menu item, adds it to the Edit dropdown, binds its Click handler, and puts the checkbox into the steps array for the auto-run group. usb_Close has to be renamed in the USB sender class, and the dialog class needs both its type name and its constructor renamed. The tests refer to these names as strings, and a typo in a string would not break the build. So I'll look up each one: "checkBoxWriteConfig" in the auto tests, "clearInfoWindowToolStripMenuItem_Click" in the main window tests, the generic argument detect_device in the device tests, and App.Usb.usb_Close in the job tests. I should also search the project for any other reflection or designer resource that names these members. I can't rule that out without looking.

The user-visible text stays the same. The menu caption is still "Clear Info Window", the dialog title is still "Auto Detect Device Type", and the step label is still "Write Config". The control names are internal, so a user sees nothing different. I have to be careful not to touch values or logic while renaming: the tick thresholds, the job numbers 13 and 14, and the order in SPI_Quad_Dual_Select all stay exactly as they are.

For testing, the existing suites already cover this once their strings are updated. The auto-run test checks that checkBoxWriteConfig is checked after the dialog's OK button is clicked. The clear-info test clicks the renamed handler and expects an empty info box. The device test opens the renamed dialog from AutoDetectDeviceTypeToolStripMenuItem_Click, compares its text, and checks that the main form's type label is still W25Q80. The job test closes the link with usb_Close. A string lookup for a control that doesn't exist would probably fail, so if all of these pass, the renames are consistent.